In the PDF utility's fields grid, choosing a format for a date field gives a wrong Preview. The date field is stored with type "FECHA", but the preview treats it as a number, so users cannot see how their chosen date format will look. Date-type fields should preview today's date in the selected format.

When the format editor's value changes and is not "Sin Formato", the handler reads the focused row's Type. It formats today's date only when Type equals "Fecha", and it formats the sample 100000.50 as a number in every other case. The comparison is exact and case-sensitive. A sibling handler's comment says FieldTypeData writes the type as "FECHA", so the date branch is never taken for real date fields. The fix is to compare against "FECHA", the value that is actually stored.

I could compare case-insensitively instead. Matching the stored value exactly keeps the check the same as the other form, which makes the same correction. Other places that test for "Fecha" probably need a look as well. A test should set the format "dd-MM-yyyy" on a FECHA row and assert that Preview equals today's date in that format.